Homing bullets misbehave in two ways. A bullet facing 350° that turns toward a target at 10° swings the long way round. In the homing-with-acceleration mode, the bullet never actually speeds up toward its max speed. Both should behave as intended, and a test should cover them.

In 子弹飞行 the rotation step does Vector3.Lerp on eulerAngles toward the target angle. Each component is interpolated separately, so going from 350 toward 10 travels down through 180 rather than across 0. The fix is Quaternion.Lerp of rotation toward Quaternion.Euler(doAngle), which takes the short arc. I could instead clamp with Mathf.LerpAngle per axis, but a quaternion handles every axis in one go. The second bug is in 移动_旋转插值_平移加速插值: it lerps from 速度 toward 最大速度 without storing the result. Every frame therefore starts from the same base speed, so the bullet never builds up. I'll assign the result back to 速度 before calling 移动_平移.

For the test, I put an object at 350° and call the method three times toward a point up and slightly left, at about 10°. Then I assert the z angle lands in 5–10, which proves it crossed 0. Travelled distance should come out near (15 + 22.5 + 26.25) / 60, which only works if speed accumulates.